The markets buyer test runs the buyer script, and that script includes typing a purchase count of 5 for an item with only 3 on sale. Today nothing checks that the client refuses this with its own tip. Add an assertion that the over-count tip appears, so the refusal path stays covered.

Right now the markets test starts a StationInputRun, sets the client settings, and runs job 99 of markets-buyer.input. Afterwards it checks only the server log, for example the AuctionItemTypeListReq line reporting 31001 x3 from 20. That proves the purchase went through, but not that the count the player typed past what is on sale was caught on the client. If the tip stopped showing, or the count were silently clamped to 3 with no message, the test would still pass. The Signals and Hangar tests already handle this by collecting the text of "TipWindowTextItem(Clone)" and asserting that the expected tip is among them, so I'll follow the same approach here.

I have to call run.CollectTexts before RunThroughJob so that it records the tips shown during the run. I'll build the expected text from the string table, using StringFormatUtil.GetStringInStringTableWithId with StringTableId_AuctionBuyCountOverThanBuyTotalItemCount, rather than a literal. That keeps the test correct if the wording or the localisation changes. The existing server-log assertions stay as they are, since they show that the count ended at 3.